The pedestrian movements dialog still declares two dependency properties, DiagonalCrossingListProperty and SiteInternalProperty, that nothing reads or sets. They clutter the class and suggest state the dialog does not have. Remove this dead surface so the code reflects what it actually does.

In PedestrianMovementsDialog, DiagonalCrossingListProperty (a List<Movement_ped>) and SiteInternalProperty (a Site) are both registered with empty UIPropertyMetadata and no default, so they stay null until something assigns them. As far as I can tell nothing does, and there are no CLR wrappers for them. They look like leftovers from an earlier design of the diagonal-crossing controls. I am deleting them outright rather than wiring them up, because giving them a role would invent behaviour nobody asked for. The same cleanup goes through other dialogs: an unused Configuration property, unused routed commands, orphaned focus handlers and listboxMC_SelectionChanged in NetworkDataWindow.

Removing a dependency property only breaks things if some XAML binding, style or code-behind names it by string. Before deleting I still need to search the XAML for "DiagonalCrossingList" and "SiteInternal", because a binding would fail silently at runtime rather than at compile time. There is no new behaviour to pin down in a test. The check is that the project builds and the dialog still opens and edits pedestrian movements as before.